The tools service's NServiceBus message handling no longer lines up with the message contracts it consumes. The DeleteArchivedProject handler still names a ConfigurationId field on DeleteArchivedProjectEvent, but that event is identified by its project id, so the handler no longer matches the event it receives. The PowerShell handlers also spell out the return type's full namespace everywhere, which is noisy. I want the handlers to agree with the current contracts and to read cleanly, so the service builds and every failure log names the right identifying field.

Every handler in this class is wrapped by a helper that takes the service method name and the name of a message field, passed as nameof(...). For DeleteArchivedProject that second argument is nameof(DeleteArchivedProjectEvent.ConfigurationId). The event now carries the project id, so that nameof probably no longer compiles, and even where it does it names the wrong field. The fix is to point it at nameof(DeleteArchivedProjectEvent.ProjectId). I keep nameof rather than a string literal, so the compiler flags the next rename.

The PowerShell paths are RunPowerShellScript, RunPowerShellFunction and StartPowerShellFunction. Each one builds ActionResult<PoweredBy.Common.Models.PowerShellReturnOutput>, and on failure returns or publishes an empty Status. I want the short name PowerShellReturnOutput instead. The risk is which type the short name resolves to. Other code in this change set moves toward types from other namespaces, such as the gRPC enum for MigrationItemsBatchType. So I need to confirm that exactly one PowerShellReturnOutput is in scope and that it is the type IToolsService.StartPowerShellFunction actually returns. If two usings bring in that name, the short form becomes ambiguous and I may need an alias or the correct using.

The behaviour of the handlers should not move. Each PowerShell catch block still logs with Logger.Error and still returns or publishes an ActionResult whose Status is a fresh, empty Status. For StartPowerShellFunction, the StopPowerShellFunction event is still published with the incoming message's Id on both the success and the failure path. That matters because listeners waiting on that Id rely on a closing event. DeleteArchivedProject still swallows the exception after logging it, so the event is not retried.

A test should send a DeleteArchivedProjectEvent through the handler wrapper and check that the identifying field it reports is ProjectId. It should also force StartPowerShellFunction to throw and check that a StopPowerShellFunction still goes out with the same Id and an empty Status. Finally, it should check that the declared output type matches what the service returns. Beyond that, I still need to look at the wrapper helper itself and at any other consumers of DeleteArchivedProjectEvent that might still read ConfigurationId.